The trip job tests trip over pop-ups that the app queues after a trip or a catch, such as an earned badge or a completed challenge. Today a helper simply presses back until the trip details screen shows. Back does not really close these pop-ups: it finishes the pop-up's activity, and the app's queue then waits forever for a close that never comes, so the next badge never appears. Trip tests, and the tests that run after them, should close every queued pop-up the way a user does, with its Close button. The map-rect check in the trip-on-map test should also stop failing now and then.

Right now, after EndTrip, the trip-on-map helper presses "back" up to two times until a TripDetailsViewModel is visible. The idea is that back dismisses the badge the trip earned. The app queues BadgeEarnedViewModel and UserChallengeDetailsViewModel pop-ups one after another, and the queue only moves on when a pop-up is closed. Pressing back finishes the activity but never closes it in that sense, so the queue is left stuck and later jobs start in a bad state. The shared base now has CloseBadge(seconds). It waits for pop-ups to arrive and taps their CloseCommand, and it keeps waiting a little longer after each one in case another follows.

So EndTrip itself should call CloseBadge() once it has checked that the trip stopped. Any badge a first trip earns is then handled for every caller, and the back loop in the map helper can go. The path that ends a trip by hand and then reads TripDetailsViewModel needs CloseBadge() too, right after the answers. In Tab I call CloseBadge(0) before the back loop. A job that failed earlier may have left a pop-up open, and pressing back on it would break the queue again. The zero wait makes it return at once when no pop-up is already visible, so tab switches don't become slower.

The map assertion reads GetRectForTrip from the test thread while the map may be redrawing its waypoint layer, and that read can throw a NullReferenceException partway through. Inside Eventually I catch that and return null so the read is tried again. I don't add a lock, because the test shouldn't reach into the map service's threading. What the tests need to show is that after a trip ends no BadgeEarnedViewModel stays visible, that the details screen is current, and that pop-ups coming later still appear.